The mobile purchase-order vendor selection keeps its vendor list in the session, so two open instances of the page share and overwrite one list. Filtering in one window changes what another shows. Each page instance, including its paging links, should keep its own list.

Today the vendor data property reads and writes Session["SelectVendorData"]. The first read calls GetVendorList(string.Empty, string.Empty, true) to load the unfiltered list. Because that key is session-wide, every instance of the page in one browser session sees whatever list was stored last. PageStore already scopes values to one page instance, but until now it only found its store again on postbacks. The paging links are separate GET requests, so they would have opened an empty store, which is why session storage was used. Since PageStore now also reads its id from the query string and GetPagedData adds that id to each page link, I can move the property onto this.PageStore[this, "UserDataTable"]. PONumber stays in Session, so I only reword its comment and drop the reference to PageStore.

The edge cases are a plain GET without an id, or a store that has dropped out of the last 20 kept. In both, the getter finds null and reloads the unfiltered list, so a filter is probably lost there. Other pages that call GetPagedData with their own extraQuery still need a check that the added id parameter does not clash with it. A test should open two instances, filter one, and page through both. Each should keep its own list, and paging should preserve the filter.